Several helpers misbehave and the test suite does not catch it. `Processor.IsRunning` has its answer inverted: it says an instance is running when nothing holds the name. `CmdExecuter.RunCmd` and `RunCmdScript` can hang when a command writes a lot to both output and error. `CookieReaderWriter.ReadCookie` on a response quietly adds an empty cookie for a key that is missing. `Environ.LongTimeStamp` is off in time zones whose offset has changed since 1970. I want each of these to behave correctly, with tests that pin that behaviour down.

The current test for `Processor.IsRunning` expects true for a fresh name, false while a `Mutex` with that name is held, and true again afterwards. That is backwards from what a caller guarding a single instance needs. The right contract is this. The first call for a name claims it and reports false, because nothing else was running. Any later call reports true. A name whose named mutex already exists, such as one created elsewhere with `new Mutex(false, other)`, also reports true. I rename the test to match and assert exactly that order. The sample names get a GUID so runs cannot collide.

For `CmdExecuter`, the existing check only pipes a few bytes to stderr, so it never fills a pipe. The code probably reads stdout to the end before it touches stderr, or not at all. If so, a child that writes enough to stderr blocks, and we wait on it forever. My test has the shell write 200000 bytes to stdout and 200000 bytes to stderr. It sums the stdout length from `RunCmd` and from `RunCmdScript`, expects 400000, and runs inside a `Task` with a 20-second wait. A regression then fails the test instead of hanging the suite. The fix itself, draining both streams at once, goes in the executor, and I still need to look at how each method reads.

`ReadCookie` on a response uses the `Cookies` indexer. For a missing key that indexer creates an empty cookie, so a plain read changes the response. The fix checks `AllKeys` first and returns null when the key is absent. The test asserts that null comes back and that "none" is not among the keys afterwards.

`LongTimeStamp` should be milliseconds since the Unix epoch, but a zone like Asia/Singapore had a different offset in 1970 than it has now. The code probably converts the epoch to local time using the 1970 offset, which shifts the stamp. To test this I set `TZ` to Asia/Singapore and call `TimeZoneInfo.ClearCachedData`. I then require the stamp, which is taken before `DateTimeOffset.UtcNow`, to fall between -2000 and 0 milliseconds of it. Afterwards I restore `TZ` and clear the cache again in a `finally`, so other tests keep the real zone. The correct implementation should come straight from UTC rather than from a local epoch, and that change lives in `Environ`.